When a device controller is added to the observed controllers list, the trigger never registers it. Today the list-changed handler never picks up the newly added controller, so items added after setup are silently ignored. Newly added controllers should be picked up just like the initial ones.

The ListChanged handler, on ItemAdded, calls Add with sender cast to IDeviceController. The sender of a ListChanged event is probably the list itself, not the new element. The cast therefore yields null, and Add quietly does nothing, as the existing comment already says. So added controllers never get hooked up. The event args carry NewIndex, which points at the new item. I'll look it up in this.controllers at that index. That collection is probably what raises the event, but I should check that it is the same list the handler is attached to.

I'll use ElementAtOrDefault together with a null-conditional on controllers. That keeps the existing contract that a missing item makes Add a no-op, for example when controllers is null or the index is out of range. It needs System.Linq. A test should add a controller to the observed list and assert the trigger now tracks it. A second test should check that an out-of-range or null case doesn't throw.